When the stored list of delivery countries contains a doubled semicolon, the two countries on either side of it get merged into one bogus name, so neither is selected. Doubled separators should simply be treated as a single separator so every listed country is recognised.

SelectShippingCountries takes utaPudt7eV0.cLieferlaender and replaces ";;" with an empty string before splitting on ";" with RemoveEmptyEntries. That replacement deletes the separator itself. So "DE;;AT" becomes "DEAT", which matches no country, and the selection silently loses both entries. The comment claims the doubled separators are "removed", which is exactly the bug. Replacing ";;" with ";" instead keeps the boundary intact. I could also drop the Replace altogether, since RemoveEmptyEntries already discards the empty token between two semicolons. But collapsing to a single ";" is the minimal correction, and I keep the explicit normalisation in place because the cleaned value is written back to cLieferlaender.

One edge case is that Replace is not repeated, so ";;;" becomes ";;". The split still ignores the empty pieces, so the result is correct, though the stored string is not fully normalised. A test should check that "DE;;AT" yields both DE and AT, that a run of separators produces no phantom or merged countries, and that a string of only separators yields none. I update the comment to say "collapsed".